Two physics behaviours in the levels are wrong. In water levels, pieces float at the wrong height. A round piece cut by the surface is lifted by the wrong amount. A polygon that is fully under water and has zero density gets no lift at all, when the water should lift it by its submerged area. Separately, a ball dropped onto a cog the player placed after it should register the hit and be squeezed before it reaches the ground, and currently it is not. Both should behave correctly, and tests should pin them down.

In the buoyancy controller, the circle branch of the submerged-area computation builds the segment area as r times (sin(l/radius) + π/2) plus l·sqrt(r − l²). The angle term needs the arcsine, not the sine, so a circle partly under the surface gets a wrong area unless l is 0, where both give 0. I also get a wrong centre of buoyancy, because `com` divides by that area. The fully-submerged polygon branch calls `ComputeMass` with the fixture's density and reads the mass as the area. With density 0 that gives zero, so the piece gets no lift. Passing 1 makes the mass equal the area whatever the density. Switching to `Math.Asin` and calling `ComputeMass(out massData, 1)` fixes both branches. I prefer this to special-casing zero density, because area is a shape property and should never depend on density.

The cog problem is in contact handling elsewhere. Probably the handler only recognises the ball/cog pair when the ball's fixture is first in the contact. A cog added after the ball then comes second, so the impact is never counted and the squeeze never runs. That code still needs a look. The order of the two fixtures should not matter.

For the water I want a direct unit test of `ComputeSubmergedArea`. It is a non-public instance method taking a Fixture, normal, offset, Transform and an out Vector2, so I reach it by reflection with the exact parameter types, including the by-ref Vector2. I create a temporary body in the physics world and destroy it in a finally so the shared world stays clean. The first case is a unit circle with normal UnitY and offset 0.5. The expected area is π minus the dry cap, which is acos(0.5) − 0.5·sqrt(0.75); the corrected formula reduces to exactly that. The second case is a 2×2 square with density 0 and offset 5, which is wholly submerged, so the area must be 4. I compare to three decimal places.

For the cog, I open level 0 and take the first ball's rest position. I place a new cog 40 units above it, move the ball 180 above and sync its body. Then I record `_numImpacts`, start the level and wait up to 60 steps for the count to rise. At that moment the ball must still be more than 10 units above its rest point, which proves the hit came from the cog and not the ground. Afterwards I leave the level.